The poker plugin code has needless clutter. Integer literals and sums get cast to int even though they already are ints. A card number is turned into a trimmed string just to be put into an image file name. This makes the card-display code harder to read. I want it simplified without changing behavior.

In this window class the GetID property returns (int)7179, and setCard looks up its image control with GetControl((int)(23 + cardNum)). Both casts do nothing, because the operands are already int. To build the card image path, setCard also calls cardType.ToString().Trim() into a local named pic. For a positive int the trim has nothing to remove, and string.Format can take cardType directly with the same result. So I can drop the casts and the temporary and pass cardType straight into the format. The path, the sound playback and the cardType == 0 branch stay as they are.

The sibling poker window has the same setCard and GetID casts, so I clean it the same way to keep the two windows consistent. That includes its id 7178. Its hide-held loop also gets the enum-based control id, and a small money temporary goes. In the card helper, getSuit gets the same treatment. A quick check should confirm that card images still resolve to card{n}.png and that the window ids are unchanged.